The SocialCareTypeController no longer compiles. Its save and delete error handlers refer to a log category enum member that no longer exists under that spelling. The `Models.Base.Resources` references may also resolve to the wrong `Models` inside the ERPWeb namespace. The controller needs to build again and keep logging errors and returning the general error message.

Today the catch blocks in Save and Delete call LogInterface.WriteLog with LogInterface.LogCategory.ERROR. The enum members are now PascalCase, so ERROR should be Error, the same change as in the other WorkFlow, Archive and Appraisal controllers. I'm only renaming that argument, not reworking the catch blocks. They should still log the exception text with their existing messages and return Json with status false and ValidationMessageRes.GeneralError.

The fallback message is written as Models.Base.Resources.ValidationMessageRes. Inside namespace ERPWeb.Areas.WorkFlow.Controllers, the name Models probably binds to something nearer than the root Models namespace, perhaps an ERPWeb-level Models. I'll pin it with a using alias to global::Models inside the namespace, as the AppraisalCategory and LoanType controllers do. That is less churn than rewriting every qualified reference. A clean build is the main check. A test could also force an exception in Save or Delete and assert the JSON status and message.